Opening the collection editors in the property grid for rule lists such as child rules is unreliable. The editor attributes name a base type and assembly that don't match where UITypeEditor lives on the current runtime. These lists also start out null, so the editor or any reader can hit null. The editors should load, and new rules should begin with usable empty lists.

Today TextRangReadRule.ChildrenRules carries an Editor attribute whose base type is given as System.Drawing.Design.UITypeEditor in System.Windows.Forms with token b77a5c561934e089. The designer probably can't resolve that pairing, so it falls back to the default editor or fails to show CalraZo.Editor.ChildrenReadRuleCollectionEditor at all. I'm pointing the base type at System.Drawing with token b03f5f7f11d50a3a instead. Keeping the attribute string-based, rather than switching to typeof, keeps the core library free of any dependency on the editor assembly.

The property is also initialised with default!, which hides a null from the compiler. A freshly created rule therefore hands null to the collection editor and to any code that iterates the children. Setting it to an empty collection expression ([]) fixes both. The same two fixes go on every rule and param collection with an Editor attribute: RangReadRule and the other ChildrenRules overrides, the query rules' ChildRules, Tables, ConvertRules, the multi-value Values lists, and DataDeleteParam's queryRules. Comments that say these lists stay null need rewording. Other files still need checking for old attribute strings. Tests should check that a new TextRangReadRule has a non-null, empty ChildrenRules and that JSON without the property still loads.